The photos client breaks in several everyday situations. If a request times out or the host cannot be reached, callers get a NullReferenceException instead of the library's usual request error. Error responses are never closed, so their connections are held. Dates from the service fail or misparse when the current culture is, for example, Thai. A photo whose file name also appears earlier in its path gets a wrong album URL. Images returned by GetImage can stop working once the request finishes. Each of these should behave correctly, with clear default errors when there is no response.

Every WebException handler here casts webex.Response to HttpWebResponse and switches on StatusCode straight away. When the failure is a timeout or a refused connection there is no response, so the cast yields null and reading StatusCode throws NullReferenceException. The caller never sees the LiveNetRequestException with the default message. Even when a response does exist, nothing closes it, so its connection stays held until the finalizer releases it. The same pattern sits in the PROPFIND, GET, MKCOL, DELETE, PUT and PROPPATCH paths, so every one of those handlers needs the same fix.

I'll take the response into a local inside a using block and switch on it. If the local is null, I switch on the value (HttpStatusCode)0. No case label matches that value, so it falls to the default branch, which is the error callers should get. I prefer this to a separate null check before each switch: it keeps the existing case tables untouched, and it disposes the response on every path, including the throws inside the switch. A using block accepts a null resource, so the unreachable case needs nothing extra. The Silverlight media client has the same missing close, and there its 404 check compares message text. That check should read the status code from the response instead.

The GetImage callback builds a Bitmap directly on the response stream. GDI+ keeps reading a Bitmap's source stream for as long as the bitmap lives, so once MakeGetRequest disposes the stream the image can fail on later use. Building the Bitmap inside the callback is not enough. I'll copy the bytes into a MemoryStream, rewind it, and build the Bitmap on that copy. The copy is never disposed, which is what the Bitmap needs. If there is already a stream-copy helper in this class, I'll reuse it; that still needs a look.

The photo parser gets the album URL by calling Replace with the display name on the href, which removes every occurrence. A name like "a.jpg" inside a folder also called "a.jpg" corrupts the earlier segment. Only the trailing file name should go, so I'll find the last occurrence with LastIndexOf using an ordinal comparison and remove just that span. If the name is not found, I'll keep the href unchanged rather than throw.

The dates are parsed with Convert.ToDateTime using the thread's culture. The service sends fixed-format timestamps, so under th-TH, with its Buddhist calendar, the values come out wrong or fail. Passing CultureInfo.InvariantCulture fixes both the photo parser and the album parser. The file probably needs a System.Globalization import for this.

The tests should pin down several things. Listing an album and a photo under th-TH should still return the expected names. Pointing the client at a closed address should give the Default resource message, not NullReferenceException, for ListAlbums, GetImage, CreateAlbum and DeleteAlbum. A bitmap returned from GetImage should be usable after the call. A photo whose name repeats earlier in its path should get the right album URL. In the media client tests, adding a zip that another reader holds open with read sharing should succeed, which calls for opening the file read-only with FileShare.Read.